Under raw dial rule 2, the prefix and suffix added before the custom dialing rules get thrown away, because the custom rules are fed the plain cleansed address. A raw fax dialed under mode 2 therefore goes out without the agent's prefix. The affixes should survive the custom rules.

Right now, under mode 2, the code calls AppendPrefixNSuffix on sysSortDialString. It then overwrites that value with the result of DoCustomDialingRules, which it builds from cleansedAddr. The comment above the call even says the affixes are replaced. The comment after the block says modes 0 and 1 add the affixes after the custom rules and mode 2 does not. So mode 2 never ends up with them at all. The fix is to pass sysSortDialString into DoCustomDialingRules instead of cleansedAddr. Then under mode 2 the custom rules see the affixed string. In the other modes, sysSortDialString probably still holds the cleansed value at that point, so they are probably unaffected. I should confirm that before relying on it.

I'll also rewrite the comment so it describes the new order. A test should pin this down: a raw fax with no custom rule, the prefix "9", the suffix "*", and mode 2 should give "54420712345". That keeps the agent's raw prefix, just like the existing mode-0 raw-fax case.